The customer and vendor order verification screens have four filter tick boxes: equal, more received, less received and pending. Code outside each form cannot read which boxes are ticked, so the view cannot honour them. It should show only the ticked kinds, or all kinds when none is ticked.

Right now `frmOrderVerificationCustomer` holds `chkEqualOrder`, `chkMoreReceive`, `chkLessReceive` and `chkPendingOrder` as private fields. `frmOrderVerificationVendor` declares the same four privately. The service side is gaining a `wsViewData` on `wsOrderVerificationCustomer` and on `wsOrderVerificationVendor`. Each takes those four bools and hands them to `wsOrderReciveInfo`, with "S" for the customer screen and "P" for the vendor screen. Whatever gathers the arguments for that call probably sits outside the form, so it needs to reach the check boxes.

I could wrap each box in a read-only bool property. That adds eight small members across two forms for no real gain, so I am making the four fields public on both forms and leaving the other controls private. Both forms must change together so that their shapes stay alike.

A test should pin these cases:
- Each single tick returns only rows of that kind.
- A combination of ticks returns the union of those kinds.
- No box ticked returns every row, as the service summary promises.
- The customer screen queries with "S" and the vendor screen with "P".